The blood-splash code is noisier than it needs to be. The hero's collision handlers cast the zombie's position by hand before passing it to the blood-splash call, and `Home.showBlood` keeps a local it never uses. I'd like this tidied so it reads cleanly, without changing how the effect behaves.

Both zombie-collision paths in HeroHome call `Home.instance.showBlood` with an explicit `(Vector2)` cast on `coll.gameObject.transform.position`. `showBlood` takes a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z. So the cast does nothing that the compiler would not already do. Removing it from both calls keeps the argument value the same. `showBlood` keeps its `Vector2` parameter, so its signature does not change.

In `Home.showBlood`, the result of `Instantiate` is cast with `as GameObject` and stored in `temp`, but `temp` is never read, which probably draws an unused-variable warning. Calling `Instantiate (bloodSplash, pos, Quaternion.identity)` as a bare statement does the same spawn with the same position and rotation. I am only removing noise, not changing control flow. A check should confirm that killing a zombie still spawns one splash where the zombie was.